The point components in the Vector › Point section no longer build against the current Grasshopper2 API. Maths is now imported statically, ranks no longer include Secondary, and UiNumber now takes different constructor arguments. They need updating so the plugin compiles and the components show up with the intended ranking.

The Hilbert Point component imports Grasshopper2.Maths as a namespace, registers its Nomen with Rank.Secondary, and builds its parameter slider with new UiNumber(3). The sibling components in the same Point subcategory have the same kinds of mismatch: Rank.Secondary or Rank.P0, Access.List, and Requirement.DefaultNone or Optional. So this is probably an API shift in Grasshopper2, not a local bug. I switch to using static Grasshopper2.Maths, move the rank to Rank.Normal to match the other point components, and pass an explicit decimal to UiNumber (3, 0m).

I expect the 0m fills a minimum or default slot in the new constructor, but I still need to check its signature. The components that take lists move from List to Twig access, and that has to happen across the rest of the subcategory, not here, or the build stays broken. A test should confirm the component still builds with its t input and that the assembly compiles.